Several "repeat of ..." comments in the generated FunctionKeys code sit above `#if REPEAT` blocks and say where the real declarations live. They point at "FunctionKeys.4.cs", a name that says nothing about what the file holds. A reader who wants the live declarations of the ParaEarthfault, ParaDispl, ParaFieldFail, ParaStatorProt, ParaDiff and ParaReversePower key fields cannot tell from that name where to look. Each of these comments should name the file that actually holds those declarations, so the pointer leads somewhere meaningful. The same kind of pointer in the related generated files should be fixed the same way.

In this file, the key fields for each Para* form sit inside `#if REPEAT` blocks: m_ParaEarthfault_F6 onward, plus m_ParaDispl, m_ParaFieldFail, m_ParaStatorProt, m_ParaDiff and m_ParaReversePower. Each block is preceded by a comment saying the fields are repeated beside their properties in "FunctionKeys.4.cs". Since REPEAT is probably undefined, these blocks are documentation only, and the comment is the one thing telling a reader where the compiled declarations are. A numbered file name gives no hint of its contents, so the pointer does little.

The partial file holding those properties is being given a descriptive name that covers the range it holds. I'll rewrite the comments to read "FunctionKeys.ParaEarthfaultToParaReversePowerKeys.cs". That name spans exactly the regions these comments sit in, from the ParaEarthfault region through ParaReversePower. I'm only changing the comment text. The fields, the `#if REPEAT` guards and the ParaDiff summary stay as they are, so nothing compiled changes. I'm not deleting the repeat blocks or the pointers, because they seem to serve as intentional in-place documentation. The related generated files get the same treatment. The ParaEarthfault class-attribute note will point to "ParaEarthfault.Controls.cs", and the AlarmServer notes will point to "AlarmServer.ItemProperties.cs" instead of a long directory path.

Every occurrence of "FunctionKeys.4.cs" in this file must change together, all six, so no stale pointer is left behind. I still need to confirm that the file holding the properties really carries the new name. I also need to grep the rest of the project for the old name. There is nothing behavioural to test. The check is that the build output is identical and that each referenced file exists and holds the declarations its comment describes.